Across the ZentaNex forms, the help button's anchor setup is wrapped in redundant casts and extra parentheses that add noise without changing behaviour. The help-button setup should read cleanly and consistently in every form, with the button still anchored top-right exactly as before.

Right now this form sets cmdHelp.Anchor by OR-ing AnchorStyles.Top and AnchorStyles.Right and then casting the result back to System.Windows.Forms.AnchorStyles inside doubled parentheses. In C#, the bitwise OR of two values of the same enum already has that enum type, so the cast does nothing. It is designer-style clutter, and it is spelled differently from form to form: some use the full namespace, some use the bare AnchorStyles, and the parenthesis nesting varies.

I am dropping the cast and keeping a single pair of parentheses around the OR, so the compiled value stays identical. The same cleanup applies to the sibling forms that hand-build the help button. Where those forms have similar no-op upcasts on property access, such as the UltraButtonBase or ControlBase ones, I will probably strip those as well. There is no behavioural edge case here. A quick check that the button still stays pinned to the top-right corner on resize is enough.